Building the alert link for an alert opens a connection to the management server and never releases it. The connection stays open after the web console address has been read and the link text built, and every call leaves another one behind. The link should still be built exactly as it is today, and the connection should be closed once it is no longer needed.

Right now the method calls ManagementGroup.Connect with the configured SiteGlobal.MSServer. It reads the web console address from the administration settings and uses mg.Version.Major to choose the link form. Below version 10 it appends the DisplayMode=Pivot query string. From 10 onward it appends the /#/monitoring/drilldown/alert/ route. Either way it prefixes "Alert Link: ", or it leaves url alone when the address is null or empty. The ManagementGroup is never disposed, so each call leaves a live connection to the server, and that adds up when links are built often.

The fix is to wrap the connection in a using block around all of the existing work. That disposes it on the normal path and on the exception path, so the surrounding catch (Exception ex) can stay as it is. Adding a Dispose call in a finally would work too, but a using block is shorter and cannot be missed. The version check has to stay inside the block because it reads mg.Version. The link logic does not change, so a test should confirm that both version branches and the empty-address case still give the same string as before. I should also look at other places in the project that call ManagementGroup.Connect and probably give them the same treatment.